Checking mark processing status breaks when the server has nothing to report. When the examination API answers the single-request status query, or the list of processing requests for a year, office and exam type, with 204 No Content, the client fails instead of treating it as "nothing found." A missing request should come back as null, and an empty list should come back as an empty collection, so callers can show that state normally.

Both methods call GetFromJsonAsync directly. When the MarkProcessing endpoints return 204 No Content there is no body, so JSON deserialization fails. That failure is probably a JsonException, not an HttpRequestException, so the existing catch blocks probably never see it and it reaches the caller. The server is plainly using 204 to mean "no such request" or "no requests yet," and the client needs to read it that way rather than as an error.

I'll switch to GetAsync and look at the status code before touching the body. For processingrequeststatus, a 204 returns null. For processingrequests, it returns Enumerable.Empty so callers can still loop over the result without a null check. For every other status I still call EnsureSuccessStatusCode, so real failures keep throwing HttpRequestException into the existing catch blocks. Only on success do I read the content with ReadFromJsonAsync. The response is disposed with using. I also need System.Net for HttpStatusCode and System.Linq for Enumerable, and the file's usings still need a check for those. Tests should mock the handler and cover three cases: 204 gives null or an empty sequence, 200 with JSON deserializes correctly, and a 500 still goes down the HttpRequestException path.